The life update in GameController's hit handling uses a redundant double-assignment form, such as `CurrentLife = CurrentLife += 2`. It reads like a bug and confuses reviewers. The code should state each life change plainly while keeping gameplay exactly as it is, as part of a wider cleanup.

In the hit handler, a successful hit that finds `CurrentLife < Maxlife` adds 2 to CurrentLife. `HitType == 2` takes 1 away, and every other hit type takes 2 away. Each of these is written as `CurrentLife = CurrentLife += n` or `-= n`. The inner compound assignment already updates CurrentLife and evaluates to the new value, so the outer assignment just stores that same value again. The result is correct, but a reader pauses to wonder whether a different value was meant.

I'll reduce each one to a plain compound assignment. The surrounding logic stays untouched: the CurrentAddlifeCount updates and the `<= 0` and `>= Maxlife` checks. If CurrentLife is a property with a setter, the setter now runs once per update instead of twice, which should be harmless but is worth a glance. A test should confirm life rises by 2 on a good hit below Maxlife, drops by 1 for HitType 2, and drops by 2 otherwise.